Issue 126: in the Classroom Manager, pressing Sign In/Out and then cancelling its load options should just close that window and leave the manager usable. Under Mono it does not: the sign-in window is disposed during its own Shown, and the next press of Sign In/Out fails with "Cannot access a disposed object". Cancelling must leave things clean so that Sign In/Out can be opened and cancelled again without any error. The scripted area runs also need a step that exercises this twice, so a regression shows up.

A_Sign_In's FormClosing calls Dispose directly. When the load options are cancelled, the sign-in dialog closes while it is still in Shown, and Mono fails on a dialog that is disposed in Load or Shown. The next click on ToolStripButton_Sign_In_Out then probably reaches the dead object. The fix I intend is to queue the Dispose with BeginInvoke so it runs after the modal loop ends, instead of disposing inside the handler.

To guard this I want a scripted step, "signin cancel", that calls a new Sign_In_Cancelled in the class steps. The dispatcher that reacts to new dialogs currently answers every Sign_In_Out_Load_Settings with Later(... Load_Settings ...). That would load settings and defeat the cancel, so a cancel_load flag has to skip it. Because the host answers a given window only once, I can't depend on the dispatcher to notice the second showing. Each round therefore starts its own Timer at 300 ms, waits until Opened(Of Sign_In_Out_Load_Settings) returns a window that is visible and Ready, stops, logs "LOAD OPTIONS cancelled" and presses btn_Cancel. Having started it, it clicks the toolbar button with PerformClick, not a pixel click, because the button's lowest pixels lie under the TabControl, and pumps. Running two rounds is what proves the second open works.

The test runs area 51 with "signin cancel" on a hand-made run. It asserts that the output contains no ERROR and no EXCEPTION, and that exactly two "LOAD OPTIONS cancelled" lines appear, which pins down both cancels.